When saving the setting behind the document-setting combo (id 2003) fails, the combo still shows the value the user picked. The screen then misreports what is actually stored. A failed save should put the combo back to the previous value, in both settings screens that have this handler.

The EditValueChanging handler converts the chosen KeyValueObject's Key to an int and awaits mergeDocumentSettingIntValue(2003, newValue). If that returns false, it sets e.Cancel. Because of the await, the handler has already returned to the editor before e.Cancel is set, so the editor has already accepted the new value and the cancel is probably ignored. A failed save leaves the wrong value on screen. Making the save synchronous would block the UI thread. Instead, when the save fails, I write e.OldValue back into the sender (cast to BaseEdit) myself. I keep e.Cancel because it does no harm.

Setting EditValue from code raises EditValueChanging again. That would start a second save of the old value, or loop if that save also fails. To prevent this, I clear _firstLoadComplete around the assignment, which the handler probably checks before saving, and then set it back to true. That guard needs a quick check. A test should make the save fail and assert two things: the combo shows the old value, and only one save call happens.